In the garage, a car the player doesn't own and can't yet claim only shows the locked state. There is no way to spend currency on it. Players should be able to buy such a car directly when it is on sale, so currency has a use beyond challenges.

The interaction button currently toggles three things from the shown car. Drive It shows when the car is owned, Claim when it isn't owned but IsReadyToClaim, and the garage's driveLocked object covers the rest. I want a Buy button that appears alongside the locked state, but only when the car is actually for sale. I'm taking that to mean it appears in ManagerCarInfo's GetOrderedActivesCarInfoList. That way challenge-reward cars stay locked with no Buy. This is the one extra condition I'm adding to the existing !IsOwned && !IsReadyToClaim check, rather than inventing a separate sale flag on the car.

The click handling belongs to UIGarage. BuyCar calls PurchaseCar and, on success, turns the camera through CameraCarPurchaseDone. Otherwise it opens NeedMoreCredits with the shortfall. The test scaffolding needs a "Buy" child wired up. The test should pin down several things. With too little currency, the pop-up shows the exact missing amount and nothing changes. With enough, the price is deducted and the car becomes owned. After a purchase Buy hides and Drive It shows, and a challenge car never shows Buy.